When a photo in the pinch-and-pan container is zoomed in, it can be dragged far right or down, or up and left past its edge. That leaves empty space where the photo should be. Panning a zoomed photo should stay within the same range the pinch gesture already allows, so the enlarged image always covers its original area.

Today the pan handler clamps the horizontal offset between the smaller of 0 and -Content.Width * Content.Scale / 2 at the low end. At the high end it uses the larger of 0 and the main display's width minus that same half-scaled width, read from DeviceDisplay.MainDisplayInfo. The vertical offset is clamped the same way with the display height. Take content 300 wide at scale 2. The low limit is -300, and on a 1080-wide display the high limit is 780, so the photo can slide far off its own area. The display size is in device pixels, not layout units, which adds to the mismatch. The pinch clamp, according to the comment, keeps the offset in [-Width*(Scale-1), 0]. I will use that range for panning, with a maximum of 0 and a minimum of -Content.Width*(Scale-1). Height works the same way.

With the display lookup gone, this file no longer needs Xamarin.Essentials. At scale 1 the range collapses to [0, 0], so the photo cannot be panned at all, which is what I want. A test should lay out a 300×200 photo at scale 2 and pan by positive amounts. It should then assert that both translations stay at 0.